The STA-marshalling branches in the scenery collection wrapper each store the result of the cross-thread call in a throwaway local named `mi` and then return it on the next line. The pattern recurs in the Count getter and in Add, GetEnumerator, InsertAfter, Item and Remove. It adds noise to code that is already dense with delegate casts, and `mi` tells the reader nothing. Please tidy these branches so each one returns the invoker's result directly. Behaviour, the delegate binding strings and the non-marshalled paths must stay exactly as they are. This is a readability cleanup only.

In each member of this wrapper, the `InvokeRequired` branch does three things. It builds a `STACallWrapper` delegate with `Delegate.CreateDelegate` against the explicit interface method name, such as "torneTec.ModelDesk.RoadGenerator.Automation.IMASceneries.Add". It passes that delegate and the arguments to `m_STAInvoker.Call`. It then puts the typed result into a local called `mi` and returns it on the following line. The local is never read anywhere else, never checked, and never logged. It is only a stop between the call and the return.

The edit is to return the value of `m_STAInvoker.Call(...)` directly in all six places: the Count getter, Add, GetEnumerator, InsertAfter, Item and Remove. The generic `Call` overloads already return the type named first in each `STACallWrapper<...>`: `int`, `IMAScenery`, `IEnumerator` or `bool`. Each of these matches the declared return type of its member, so no cast or conversion is lost by dropping the local. I could also fold the delegate creation into the call. I am not doing that, because the `stacw` line carries the binding string that the comment in the Count getter warns about. Keeping it on its own line keeps that fragile name easy to see and easy to change. Adding a helper that wraps the create-then-call pattern would also go further than asked. It would touch every call site's shape and could change how the names are resolved.

Edge cases are small. Inlining a return of a value type such as `int` or `bool` behaves the same as returning a local. If `Call` throws, for example because marshalling fails or the re-entered method throws, the exception still leaves the member the same way it did before. There was no code between the assignment and the return that could have caught it or run afterwards. The `else` branches, which run on the STA thread and do the real work, stay as they are. So do the delegate names and argument order, including `Index` before `Type` in InsertAfter.

Nothing outside these methods needs to change, since signatures and semantics are unchanged. I should still check whether other wrapper classes in the project use the same `mi` pattern. If they do, they are candidates for the same tidy-up later. Doing them here is not needed for consistency within this file.

For tests, the useful thing to pin down is that each marshalled path still returns the value produced on the STA thread. Calling Count, Item, Add, InsertAfter, Remove and GetEnumerator from a non-STA thread should give the same results as calling them on the STA thread. That covers both the return value and the fact that the delegate names still bind, because a wrong name would throw at run time during `CreateDelegate`.